The respondent data table code that loads variables, deletes segment values, recompiles segments and converts old database formats is hard to read and review. It has cryptic local names such as rdt, dico, ixcolumn, num_tables, command2, reader2 and nreader, casts on parameter collections that add nothing, and a bare number 4 where the weight variable type is meant. I'd like this code made readable without changing behaviour, so that later fixes to the conversion and segment code are easier to review. Every database, old or new, should load and convert exactly as it does now.

Right now the variable-loading code marks a variable as a weight by comparing variabletype with the literal 4. Segment deletion reads field_data through a second command called command2. The category update and the segment-value deletion paths cast every parameter to SQLiteParameter before setting Value or calling ResetDbType. The 8.4 conversion path is the hardest to follow. It opens the temp file as conn and the new table as rdt. It keeps the number of data tables in num_tables. It maps "var"+id column names to row positions in a dictionary called dico, filled by a counter called ixcolumn. It opens nested commands and readers named command2, reader2 and nreader.

Nothing here is broken. The problem is that the names hide what each thing holds. In the conversion loop the same dictionary turns column names from data1 through dataN into positions in the reused row buffer. That is easy to miss when the dictionary is called dico. The two segment-compiling loops also use different counter names, ix and count, for the same job: walking the columns while CompileSegments yields.

My plan is a rename and cleanup that keeps behaviour exactly the same. The table becomes datatable, the connection becomes connection, and num_tables becomes dataTableCount. The dictionary becomes rowIndexByColumnName and its counter nextRowIndex. The nested commands and readers are named for what they read: readCommand, categoryCommand with categoryReader, and tableCommand with tableReader. Both segment loops use segmentIndex, and ext becomes extension. I drop the SQLiteParameter casts because the indexer on a SQLiteCommand's Parameters already returns SQLiteParameter, and ResetDbType is reachable without the cast. I considered leaving the casts for consistency, but they are pure noise. I also considered pulling the duplicated category-reading blocks into a helper. That is a structural change, though, and it is better kept for its own review.

For the weight check I use the existing VariableType.Weight instead of 4. I need to confirm that it really equals 4 and that comparing it with variabletype compiles without a conversion that changes meaning. The conversion path also has IsWeight = variableType == 3 on segment variables, where the byte comes from the old columnmap table. I leave that comparison alone in this pass. Whether it matches the newer encoding needs a separate look, and I don't want to mix it into a rename.

The edge cases are about scoping. Inside the conversion loop, an inner `index` is declared in two sibling blocks, and the outer switch also uses an `index`. I keep those names so nothing starts shadowing differently. With the renamed readers I have to make sure no reference still points at the wrong reader; for example, GetValueToConvert in the inner loop must receive tableReader, not reader. The UPDATE in segment deletion must still go through `command` while reading comes from readCommand. That split matters because the comment says the first command is reused for the UPDATE.

No other file needs to change, since every renamed identifier is local. For tests, I want to pin down the existing behaviour. Converting an 8.4-era file with several data tables should give the same respondents, columns, categories and segment variables as before. A file with a single data table should convert too. Deleting a segment variable should null its value in every respondent row. RefreshSegments and the category update path should leave the same compiled segments and categories. Loading a column whose variable type is the weight type should still set IsWeight.